The companion's flight and animation code is hard to follow because its key names are cryptic. The state enum that drives the swoop, carry, present, throw and dive behaviour is a two-letter abbreviation. The tendril-arm mode enum is also two letters. The bone lookup dictionary is a single capital letter. A few locals are opaque, or reuse names that already belong to the arm code. I want these renamed to descriptive names across the mod so the state machine reads plainly. Behaviour, timings and state order must stay exactly as they are today.

The companion's behaviour is one big switch on `rs`, an `RS` value. It runs through Follow, Swoop, Arc, Skid, Present, Joy, Sad, TakeOff, Return, Climb, Throw, Coast, Dive and Glide. Each case sets pose targets and moves on by calling `Enter(RS.X)` when a timer or distance condition passes. For example, Swoop gives up after `rsT > 6f`, Arc drops the carry after `rsT > 12f`, and Sad takes off after `rsT > 1.8f`. `RS` also shows up outside the switch. Pitch easing uses 9 instead of 5 when `rs == RS.Glide`. `landSink` applies while in Skid with `skidDown` set. The head look-at and the recording trigger also test for Follow. Next to `RS` there is `TM` for the tendril modes and a `Dictionary<string, Transform>` called `B`. None of these names say what they hold, so a reader has to find the declaration every time.

The fix is a pure rename. `RS` becomes `ReemState`, `TM` becomes `TendrilMode`, and `B` becomes `boneByName`. I'll keep both enums' member lists and their order identical. That keeps the underlying integer values the same, so anything that stores or compares them numerically behaves as before. The member names don't change either, so any logging that prints `rs` still prints the same text.

I'm choosing full names over adding comments to the short ones. The abbreviations appear at dozens of call sites, often inside a one-line condition. A comment at the declaration doesn't help someone reading `Enter(RS.Coast)` four hundred lines away. I'll rename the declarations and then let the compiler point at every leftover use. That way no reference gets missed, as it could with a comment-only cleanup or a partial rename.

A few locals get the same treatment while I'm in there. In the Arc case the set-down point `tp` becomes `goal`. The wing-stroke variables `sap`, `sapPrev`, `dlo` and `dofn` become `stroke`, `strokeLag`, `wristMid` and `wristSweep`. The basis vector `so` becomes `side`, and the materials array becomes `reemMats`. The setup code declares locals `handR` and `handL` for Reem's hand bones. The tendril code uses a `handL` as a transform, probably a field, so those locals probably shadow it. Renaming them `reemHandR` and `reemHandL` removes that ambiguity. I'll also fix the `stiff` comment, which talks about barrel rolls. What `rSnap` actually marks is any state that asks for snappier blending, such as Present, Joy and Throw.

The risky part is anything that refers to these names by string rather than by symbol. That includes reflection, or a string lookup that happens to match a variable name. I still need to check the rest of the project for that. A rename inside a `switch` can also go wrong if a case label gets silently dropped. So I'll diff the set of case labels before and after to make sure all fourteen states are still handled. Since `B` is a dictionary keyed by bone name, its keys must not change; only the field name changes.

For verification, the build must succeed with no remaining references to the old identifiers. After that, the companion should behave identically. A run through a fetch, a Climb/Throw/Dive/Glide sequence and a return to Follow should show the same transitions at the same timer thresholds as before. The Glide pitch snap and the Skid ground sink should still look the same. A check that the enum values' integer order is unchanged would pin down the one property a careless reorder could break.